Save strings for building components depend on the player's locale. On a machine whose culture uses a comma as the decimal separator, floats such as a prop's scale and offset get written with commas. That breaks the comma-separated format, so reloading the save fails or gives wrong values. Saves should load the same way whatever the system culture is.

Today BuildingComponent_Prop.SaveToString joins scaleFactor.x/y/z and offset.x/y/z with "," using plain string concatenation. That calls float.ToString() with the current culture. Under a culture such as German, 1.5 becomes "1,5". Each number can then add an extra field, and LoadFromString, which splits on commas, cannot tell the values apart. The fix is to format every float with CultureInfo.InvariantCulture, so the decimal point is always "." and the field count stays fixed. I keep the separator as it is rather than switching to another delimiter, because that would change the format and break saves that already load fine under invariant-like cultures.

The parsing side of LoadFromString still needs a look, and so do the other components. ProdSimple's startTime and elapsedTime have the same problem and get the same fix there. A test should save under a comma-decimal culture, reload, and check that all six values come back exactly.